The generated protobuf reader code in our serializer is cluttered with redundant `(object)` casts. The check for "is this the list that was already on the object?" is written as `((object) original) == ((object) list)` in every repeated-field reader, and the same cast noise appears on other calls across the serializer's partial files. Please clean these up so the comparisons read plainly. Deserialization must behave exactly as it does now. An existing list or dictionary is still filled in place and keeps its identity, and only a newly created collection is assigned back to the field.

Every repeated-field reader in this file follows one pattern. It keeps `original`, takes `list` from it or probably creates a new one when it is null, and reads the items. It then computes `result` as null when `original` and `list` are the same reference, and as `list` otherwise. Only a non-null `result` is stored back into `materials_required`, `tilePositions`, `clothing_definition_sources`, `object_definition_sources`, `building_availability`, `categories`, `objects` or `conditions`. The comments state the intent: reading into an existing object appends to its list and does not replace it. The `(object)` casts on both operands are there only to make the comparison visibly a reference check.

The casts add nothing. `List<T>` does not overload `operator ==`, so `original == list` on two `List<int>` or `List<ForSaleObjectDefinitionSource>` values already compiles to a reference comparison. Casting both sides to `object` gives the same result and only makes the line harder to read. The same holds for the `Dictionary<string, float>` and `Dictionary<string, string>` lookups in the sibling partial file. There are related casts elsewhere in the serializer. `NoteObject((object) (instance = new ...))` and `StartSubItem((object) condition, b)` also cast an argument that converts to `object` implicitly, and the explicit `(List<DialogueCondition>) null` in the ternary is not needed either. When the other branch is a typed list, the compiler infers the type from it. I want to drop all of these together so the partial files stay consistent with each other.

I choose plain `==` over the other reference-equality options. `ReferenceEquals(original, list)` would be explicit, but it is longer than plain `==` and drifts from the style of the rest of the generated code. Keeping the cast on one operand only is a half-measure. The one risk in removing the casts is a collection type that defines its own `==`, because then the meaning would quietly change. Every type touched here is a `List<T>` or `Dictionary<K,V>` from the base library, so the risk does not arise. If someone later regenerates this code against a custom collection type, that line would need a look.

For edge cases, when `original` is null the list is probably freshly created, the two references differ, and the new list is assigned, as before. When `original` already exists the references match, `result` is null, and the field is left alone. That covers the empty `if (result == null) { }` branch, which I am leaving as it is. The change does not touch repeated field headers arriving in several runs. Each run re-reads the field, finds the same list, and keeps appending.

A test should pin down two behaviours. First, deserialising into a fresh instance whose list field is null yields a populated list. Second, deserialising into an instance that already holds a list appends to that same list instance, with reference identity checked and not just contents. Running one such case for a list of ints and one for a list of sub-messages, for example `BuildingAvailabilityData.conditions`, would show the comparison still acts as a reference check.